The garage's stat display code is cluttered with explicit float casts on the car level and on the literal 5 when it computes current and max speed and handling and the level fill. These casts add noise without changing anything, which makes the slider arithmetic harder to read. Please tidy that calculation so it reads plainly, and keep the bars and level fill showing the same values as before.

Right now `speedNow`, `speedMax`, `handlNow` and `handlMax` are built from `cars[nowCar].speed` or `handl`, plus the level or 5 times `speedAdd` or `handlAdd`. Both the level and the 5 are cast to float first. After that, `levelImage.fillAmount` divides a float-cast `nowLevel` by `5f`. The division already has a float operand, `5f`, so C# promotes `nowLevel` without any help, and the result is unchanged. The same holds for the stat lines if `speedAdd` and `handlAdd` are floats, which they probably are. Even if they turned out to be ints, the level is a small whole number. Multiplying it as an int gives an exact product, and that product gets widened when it is added to the float base stat. Either way, the values fed into the slider divisions by 90f and 50f come out the same.

So I'm dropping the casts and leaving the formulas, the divisors and the text assignment alone. The code that depends on this gets the same values, so nothing else has to change. I'd still check the declared types of `nowLevel`, `speedAdd` and `handlAdd` to confirm this. A useful check is to compare the slider values and the fill amount for a car at level 0, a middle level and level 5, before and after. For example, level 3 should still give a fill of 0.6.